The combo guard hides buttons from the game when they are pressed as part of a combo. It should keep up with the player's bindings. If a game action such as Inventory is bound to a different button, the guard should act on the new button rather than the old one. Otherwise combos may leak actions into the game, or hide the wrong input.

The combo tests already show the guard's basic job. Holding LB then Y, releasing, and running two frames produces "button Inventory", while Inventory is on its default, buttonNorth. The open question is whether the guard works out which game action a physical button maps to each time, or keeps a mapping it captured once. If it keeps a snapshot, then after a rebind the game would still see Inventory when RB is used inside a combo. Whether the guard code itself needs to change still needs a look. This work only adds a test in this file.

The test should first pin down the default behaviour. Then it calls ZInput.instance.Rebind("Inventory", "rightShoulder"), holds LB and RB for two frames, and checks that "button Inventory" does not get through. The binding is changed on a shared instance, so a finally block has to restore buttonNorth. Without that, the change would leak into the other tests that expect the default binding.